The service route tests cover patients, configuration, reports and statistics, but not the exam routes. Exams are written straight into the database, so creating, assigning, updating, commenting, querying and deleting an exam over HTTP is never exercised. The device notifications, the QR code route and the refusal of exam queries without a valid licence are not tested either. I want tests that drive these exam routes through the running service. Report publishing and recall should also be shown to move the worklist and exam report status, so regressions in how the device and clients see exams get caught.

Today the test class has a Seed helper. It opens a SQLiteDBProvider on the service's database file and calls Dapper.Contrib's InsertAsync for each exam. The statistics test and the report test both depend on it. This skips the service's own create path entirely, so nothing checks that createexam returns the exam with its ExamUID and a Timestamp, or that the hub's clients hear about it. I'll replace Seed with a Create helper that posts to createexam, asserts the returned ExamUID matches, and hands back the created exam. Both existing tests then go through the real route.

One case can't use a route: enrolling a subject in a study. For exambystudy I still write to the database directly, with a plain Dapper ExecuteAsync inserting the patient's ID and a random StudyID into fsconnect_subject. That means the using switches from Dapper.Contrib.Extensions to Dapper. I'll add a short comment explaining why that row bypasses HTTP. The same test also checks that asking for the patient's ID as a study returns nothing, so a mix-up between subject and study IDs would show. The StudyID is drawn from 1000000 up to int.MaxValue so it is unlikely to collide with patient IDs or earlier runs.

The report test builds a TaskCompletionSource by hand to wait for the hub's Command and races it against a 30-second delay. The new exam test needs that twice, for ExamCreated and PatientAssigned. So I'll pull it into a Command helper that filters on both ExamUid and CommandName, plus a Within helper that asserts the task wins the race before awaiting it. Both handlers have to be registered before hub.Start. The report test will use the helpers too, and it gains checks the current version lacks. A worklist created for the exam should read ReportReady after publishing and ReportRecalled after recall. The exam itself should report Recalled.

The main lifecycle test creates a patient and an exam with CAPMedian 230, then assigns the exam to the patient. It reads the exam back through every lookup: by id, by ids, by patient, by patient code, by device, the historical list with its CAP, and allexams. It updates the Operator, sets the comment through updatecomment, and confirms both stick. Finally it deletes the exam and confirms the patient has none left. The device route is spelled exambydevicce. That spelling is unclear, but I call it as the service exposes it. Every uid and code is a fresh Guid because the service fixture is shared across tests. Further tests cover the QR route, which should carry the exam's FirstName in its content, return an svg, and answer with a server error when the body has no id. Another checks that examquery, searchexam and fussyquery answer with the "no valid license" error in this environment. The unknown-input test gains an empty result for exambyid/unknown and "No patient found" for assigning an unknown exam.

Routing exam reads and writes through the service against SQLite will probably hit parameter-name case. Microsoft.Data.Sqlite matches parameters by exact case, while the service's SQL writes names like @id for a value named Id. So the SQLite provider also needs to change: each command's parameters should take the case used in the command text before executing. That belongs in the provider, not in the tests.

Taken together, the tests pin down the round trip of an exam's fields through every query route, the device commands sent on creation, assignment and report publishing, the status changes of worklist and exam on publish and recall, and the error responses for missing ids and unknown patients.